Several grid helpers misbehave or crash in common cases. When the column search makes a matching column visible again, a column with a negative stored position can end up hidden anyway. Exporting a view to a DataTable takes rows in the wrong order, or the wrong rows, once the view is sorted, filtered or grouped. The custom "MaxLength" footer summary throws for group summary items. Finding duplicated values in a column throws when more than one cell is empty. All four should just work: correct visibility, export in on-screen order, and no crashes.

In the column search, a match sets column.Visible to true and then copies the integer in column.Tag into VisibleIndex. If the stored index is negative, which is how a hidden column's index usually reads, assigning it hides the column again and undoes the Visible = true. I restore the stored index only when it is zero or more. Otherwise the column stays visible at whatever position Visible = true gives it. In the DataTable export, the loop uses the loop counter i directly as the row handle for GetRowCellValue. Row handles are data-source positions, not display positions, so any sort or filter mixes the output up. Mapping i through iView.GetVisibleRowHandle gives the row shown at that visual position. With grouping that handle can be a group row. The existing comment says such rows are written as DBNull, and I keep that behaviour.

In the custom summary handler, the cast yields null for group summary items. The comment claims Equals then returns false, but reading summaryItem.Tag on a null reference throws before Equals ever runs. Using summaryItem?.Tag makes the comment true without changing how "MaxLength" items are handled. In the duplicate finder, LINQ's GroupBy accepts null keys, so the failure comes later when ToString is called on each null value. I drop the group whose key is null, so empty cells are never reported as duplicates, which is what the comment will now say. The alternative is to map null to some text, but that would invent a value that is not in the data.

Tests should cover four cases. A sorted, filtered view exported to a DataTable must come out in display order. A column whose Tag is negative must stay visible after a matching search. A group summary must pass through the custom-summary event without an exception. A column with repeated nulls plus a real duplicate must return only the real value.